Loading settings from a stored file that has no appDataTable table reports success even though nothing is loaded, so later calls behave as if settings exist. Such a load should report failure. Readers and writers should also be released even when reading or saving fails.

The loader that ends in `return true` only returns false from its catch block. When the stored file parses but has no appDataTable table, `dataTable` stays null without anything throwing, and the method still claims success. My fix is to return `dataTable != null`, so a missing table counts as "nothing loaded". Callers then fall back to defaults. In `addFromXmlStreamReader` the passed `TextReader` is never disposed, so I wrap it in `using`. The save path builds a `StreamWriter`, and if `ser.Serialize` throws, `Close` is never reached and the file stays open. A `using` block fixes that. The asset copy in another helper gets the same treatment.

A test should write a file whose table is renamed to otherTable and point the properties at it. `GetValue` with a default should then return that default. `SetValue` should probably return false, because nothing was loaded to change. A document that parses but lacks the table must not count as a success.